When a route is deleted from the routes screen in the virtual gatehouse settings (CONFIGURAÇÕES > ROTAS, EXCLUIR), the route itself goes away, but the equipment associations tied to it stay in the database. These orphaned route–equipment records linger with no owning route. Deleting a route should also remove every equipment association for that client and route, so that no stale links are left behind.

Today the delete handler in the route registration form calls `_negocios.ExcluirRota()`. On success it only writes the success audit entry, and nothing touches the rows in `PRO_AssociaRotaEquipamento` for that route. The route code is already captured in a local before the delete, so I have what I need to clean up afterwards. The fix is one call to `_negocios.ExcluirEquipamentosAtrelados(CodigoCliente, rota.Codigo)` inside the success branch, placed before the audit. That way a failed route delete leaves the associations alone. I'm doing it in the form after the route delete rather than deep inside `ExcluirRota`, because the form holds the client and route code there. Whether that business method already exists and what exactly it deletes still needs a check. It is not transactional with the route delete, so a failure between the two calls could still orphan rows. That risk is acceptable for now.

The test needs to pin the behaviour end to end through the UI. It seeds a route for a dedicated client with one associated terminal, opens `frmRotas` on that client, and clicks `btnExcluir`. It then asserts that both the route list and the association list for that client and route are empty. A finally block removes any leftovers so reruns stay clean.